The study HUD does more work than it needs to, which matters because several of these paths run every frame or on every refresh. The reception panel recomputes the inn competition review even before any operating month has a valid assessment, when the result is never displayed. The reception goal and the tutorial HUD are refreshed on top of paths that probably already refresh them. The tutorial focus outline has its anchors and pivot reset every frame. The goal is to cut this repeated work and these allocations while keeping what the player sees exactly the same.

In the reception refresh, `InnCompetition.Review(s)` runs unconditionally. Its result only feeds `leagueBadge` and `leagueForecast`, and both ignore it unless `scored` is true, meaning some history entry has `assessment?.Valid == true`. I'll compute the review only when `scored` holds and leave it null otherwise. Every dereference of `review` already sits behind `scored`, so null is never read. The occupancy refresh currently ends by calling `RefreshReceptionGoal()`, and `RefreshAll` calls `Refresh()` and then `RefreshTutorialHud()`. I'm dropping both calls on the assumption that the goal and the tutorial HUD are already refreshed elsewhere, probably from `Refresh` or a tick. I still need to check each remaining caller so the goal text and tutorial card don't go stale after a month ends or the save changes.

`UpdateTutorialSpotlight` sets `tutorialFocus.anchorMin`, `anchorMax` and `pivot` to the centre on every frame that has a target. It also calls `ShadeRect` on the target twice and allocates a fresh four-element offsets array whenever a plot is guided. I'll create `tutorialFocus` with centre anchors from the start, so the per-frame code only sets `position` and `sizeDelta`. I'll compute the target rect once and reuse it for both the shade window and the outline, and move the tile offsets into a static readonly array. The per-frame code also clears `raycastTarget` on the outline's `Graphic`. I have to confirm the outline never blocks clicks on the button it frames, either by its own defaults or by setting it once where `StudyTutorialOutline` is added.

The construction reaction panel measures its text with `GetPreferredValues` every frame. I'll cache that height and measure only inside the existing branch that runs when width or dialogue size changes. I still need to check that a new reaction line always goes through that branch too, or its height will be stale. Tests should check that the league badge reads "営業後に採点" with no history, that the focus outline matches the target button's rect, and that reaction panels resize for a new line or font size.